On the multi-round bidding page, only the first round is detected after bidding starts. Later rounds never appear, so the user has to leave the page and re-enter the sub-package to see them. The page also crashes when a status or round call comes back without data, when the server reports no running round, or when no earlier round is in the list yet. The status-text updates, toasts and back-navigation are triggered from the polling timer. The page should keep finding new rounds for as long as bidding runs, treat missing data as "nothing yet", and show its messages reliably.

Right now DetectDlbjMXInfo runs on a 2-second timer. It unboxes the result of CheckDLBJStartStatus straight to Boolean. Once that is true, it disables _timer, fetches the current round, and compares that round's RoundTime with the newest entry in dlbjNtts. The existing comment already says the timer is never turned back on in this method. So after the first fetch, nothing in this handler polls again, and a second or third round goes unnoticed. That is the core complaint.

The crashes come from the same handler. If the start-status call fails and data is null, the Boolean cast throws. If GetCurRoundInfo fails, result.data.ToString() throws. If the server returns an empty list, curNtt is null and curNtt.RoundTime throws. If no round has finished yet, dlbjNtts is empty and Last() throws. In an async void timer callback, any of these can take the app down. For the start check, I'll use Convert.ToBoolean, which turns null into false, so a failed call just means "not started". For the round fetch, I'll fall back to an empty JSON array, so curNtt becomes null. In the comparison, I'll require curNtt to be non-null and use LastOrDefault with a null-conditional on RoundTime. That way an empty list always counts as a new round. The sub-package list page unboxes its voided flag the same way, so it gets the same Convert.ToBoolean treatment.

To keep finding rounds, I'll keep disabling the timer during the fetch so overlapping ticks don't double-fetch, and set _timer.Enabled back to true at the end of the started branch. I considered leaving the timer running and relying on the RoundTime comparison to avoid duplicates. But two ticks could both see the old last round before either UI block has added the new one, and the popup could open twice. Pausing around the await is the smaller change.

The timer is a System.Timers timer, so its callbacks run off the main thread. The waiting-text assignment to titleLabel has to go through Device.BeginInvokeOnMainThread. So does the flow-status handler: the voided message, the "ended" text and toast in case "2", and the error toast plus Navigation.PopAsync in the "-1"/"-2" cases. For the last one, the lambda becomes async so PopAsync is still awaited on the UI thread. StopTimer stays where it is, on the timer thread, so the timer stops before the UI work is queued.

There is an ordering detail. The timer is re-enabled right after the round-update block is queued, not after it runs. A tick could therefore fire before dlbjNtts is updated. With 2 seconds between ticks that seems unlikely, and the worst outcome would be a second look at the same round. The voided check at the top of the flow-status handler still casts bidstatus.data directly, but only after status equals "100", so I'll leave that cast alone.

A test should pin down several things. Null data from CheckDLBJStartStatus leaves the page waiting without throwing. Null or empty round data opens no popup. An empty dlbjNtts with a real current round opens the popup. The same RoundTime as the newest entry does nothing. After a round is handled, the timer is enabled again, so a later round with a different RoundTime is picked up. Every titleLabel change, toast and PopAsync should happen on the main thread.